The VCG calibration code still relies on the H2 device namespace for its calibration state. Code that checks whether a VCG device is uncalibrated or has finished calibrating should use the VCG's own calibration state, with names that read naturally, and not borrow H2 types.

Today the VCG device compares `Commands.Calibration.CalibrationState` against `CalibrationState.NotCalibrated`, an H2 type. The calibration commands file imports `ELBELIA.Devices.H2` for it. The VCG's own nested `State` enum has no not-calibrated name. Its idle value is `None`, and its end value is `Finished`. I want to drop the H2 import and have callers write `CalibrationCommands.State.NotCalibrated`. I also want `Completed` to sit beside `Finished`.

I'll add these as aliases (`NotCalibrated = None`, `Completed = Finished`) rather than renaming members, so existing uses of `None` and `Finished` keep compiling. The enum already shares values across names. For example, `TwCalibratingWithWeight` equals `Aborted`, and `TwCalibrationComplete` equals `Finished`. So equality checks can't tell these states apart, and `ToString` on a shared value may return any of its names. Any display text should be checked for that. Without the H2 import, this file probably needs `using static ELBELIA.Devices.VCG.VCG` and `ELBELIA.Devices.Commands` to resolve what it uses. The device's two single-cycle-calibration checks switch to the new name. A test should confirm that a fresh, uncalibrated state equals `State.NotCalibrated`.